Formatting a single line goes wrong when its indent is not plain spaces, for example a tab. The line's first token is picked wrongly, and the caret lands off when the indent is rewritten as spaces. Formatting an empty document should also work. Line formatting should handle tab and space indents alike.

Right now FormatLine finds the first token at line.Position + line.Indentation. That only works if Indentation is a character count. It is probably a column width, so a tab counts as several columns, and the offset lands inside or past the first real token. The caret also comes back from GetFormattedLine without accounting for the indent: IndentString can produce a prefix whose length differs from the original blanks, as when a tab becomes four spaces, and then the caret ends up shifted. Instead of converting the width back to characters, I'll take the whitespace token at the line start and use its actual end. I clamp that end to line.EndPosition in case the token runs past the line. If the line has no leading whitespace, the blanks end at line.Position. Then I shift the caret by the new indent length minus the old blanks length, but only when the caret sits at or past the blanks.

On an empty document the last-token lookup asks for position -1. So GetTokenIndexAtPos has to return -1 before the text rather than matching the first token. Tests should pin down four cases: a space indent kept, a tab turned into four spaces with the caret at the end, a tab kept when UseTabs is on, and an empty text giving just the caret.